The `ComponentSpan` accessor on `PolarLabColor` and the similar span accessors on the other color structs can return spans that become invalid when the garbage collector moves the underlying struct's storage. The spans should stay valid wherever the struct lives, such as array elements, boxes or class fields.

Right now `ComponentSpan` takes `Unsafe.AsPointer(ref _vector)` and wraps the resulting raw pointer in a 3-element `Span<float>`. That is fine only while `_vector` sits on the stack. If the `PolarLabColor` is an array element, a boxed value or a field of a class, the pointer refers to heap memory the GC does not know is in use. A compaction can relocate the object and leave the span reading or writing stale memory. Pinning would work, but a property cannot keep anything pinned past its return.

The fix is a span built from a managed reference instead. I reinterpret `ref _vector` as `ref float` with `Unsafe.As<Vector3, float>` and pass it to `MemoryMarshal.CreateSpan` with length 3. The GC then tracks the span's reference. Reads and writes through it should behave as before, since the span still views the same three floats in place. The same pointer pattern appears in the Luv, Xyy, Rgb, Hsv, RgbColor2, ColorConversions2, Rgba (length 4) and Rgb24 (bytes from `Blue`) accessors, so they get the same treatment.

A test should check three things. Values written through the span change the component fields. A span taken from an element of a large array still reads correct values after forced full collections with compaction. The length stays 3.